A method item's feature model does not carry the id of the item it belongs to, nor the north, south, east, west and estimation border texts and their factors that feature rows display. The feature view model needs both to register features under the right item and show them correctly.

The method item feature class today has flags such as IsOut but no item id and no border texts. The view model constructor that takes a MethodItemFeature reads FeatureID, FVally and ItemID, and passes the item id to Handler.ItemLengthIncrease. The handler caches are keyed by that id, and ReInitialize indexes the dictionary directly, so a missing or wrong id breaks the cache lookup. I am adding an int ItemId plus the ten border strings. The strings mirror what ItemFeature gains alongside SubQdName, so both feature types expose the same shape for the rows. I prefer this to a separate border object, because the rows only show these values as text.

Consumers must move to the new names: FeatureId, Variable and ItemId in the MethodItemFeature constructor. Whatever fills this model from the database probably also needs to populate the new properties, and I still need to check that. An unpopulated ItemId defaults to 0, so features would silently register under item 0. Unset borders stay null.

A test should pin down that constructing the view model from a MethodItemFeature sets FeatureId, the value and MergeCondition, and registers under the feature's ItemId. It should also check that the border values carry through.